Entering the park zone with anything that has a collider, such as a forklift, unlocks the next level, even when no car has been parked. Only parking an actual car should count as finishing the level and unlock the next one. Otherwise players can skip levels by accident.

In CarParkDetector's trigger handler, the check for the "Car" tag guards only the objective-complete feedback. That feedback turns off the siren and lifter sounds and turns on the objective-complete sound. The chain of checks on Application.loadedLevelName that writes the Level_N_Unlocked PlayerPrefs keys sits after that block. So it runs for every collider that enters the trigger. A forklift driving into the zone unlocks the next level without the objective being shown. The fix is to move the unlock chain inside the car branch, so feedback and unlocking share one condition. I'll leave the per-level if chain as it is. Making it data-driven would be a separate refactor.

The existing level02 test in LevelProgressTests only parks a car, so it can't catch this. I'll extend it. Before the car arrives, I send OnTriggerEnter with an untagged forklift that has a BoxCollider. Then I assert that Level_3_Unlocked is still the empty string. After that, the car entering should complete the objective as before.